In the EMSAT API controller, a request that comes back Unauthorized makes the code run the re-login-and-retry helper, but then it ignores the retry's result. It keeps going with the original failed response, so callers get empty lookups, wrong error messages, or a null-reference crash. Several submit and list methods also crash whenever the server returns no data. Each method should return the retried call's result after re-authentication. When no usable response exists, it should return an empty list or a "something went wrong" result instead of throwing.

In almost every method of this controller, an Unauthorized response triggers `await AccountController.Run(...)` with a lambda that calls the same method again. That value is thrown away. Execution then falls through to the rest of the method using the original 401 `response`. For the lookup methods this means reading `response.Data` that is probably null, so they return an empty list even when the retry succeeded. For `EmsatSubmitNewExam`, `EmsatSubmitRetakeExam`, `GetEmastExamsList` and `CreateEmsatApplication`, the code dereferences `response.Data.Status` or `response.Data.Message` with no null check, so a 401 or any empty body becomes a NullReferenceException. The retry's real answer is lost in both cases.

The simplest correct fix is to return what `AccountController.Run` yields. Judging from how it is used, it probably runs the lambda and passes back the lambda's result. It may return null or default when re-login fails, though I should confirm that against its implementation. So for methods that return `List<LookupsUiModel>`, I coalesce the result with `?? new List<LookupsUiModel>()`. Callers then keep getting a non-null list, which matches what those methods already return when `response.Data` is empty. For the tuple-returning methods and the ones inside try blocks, I return the awaited result directly. A tuple is a value type, so it can't be null, and a failed retry probably yields the default tuple (false with nulls). That is acceptable, though callers should tolerate a null message.

I thought about handling the retry once, centrally, in the RestClient, for example with an authenticator or a response interceptor. That would reshape every controller, though. The per-method pattern is already established here, and the bug is only that its result is discarded, so I keep the existing structure.

The second gap is the missing null check on `response.Data` in the submit, list and create methods. I add a guard before the first dereference that returns a failure with `ApplicationResource.SomethingWrong`. The submit methods return `(false, SomethingWrong, null)`, `GetEmastExamsList` returns `(SomethingWrong, null)`, and `CreateEmsatApplication` returns `(false, SomethingWrong)`. This covers timeouts, deserialization failures and non-JSON error pages, not just 401. The lookup methods already handle null data, and `CheckEMSATBusinessRules` already checks `response.Data == null`, so those only need the return fix. The first three methods sit in try blocks that throw `ConnectionErrorException` on `ResponseStatus.Error`. Returning early on Unauthorized skips that check, which is fine because the retried call runs it itself.

One edge case is recursion. If the server keeps answering 401 after re-login, each retry calls `Run` again. That was already true before this fix, and now the value simply propagates. I'm not adding a retry limit here, but it's worth noting. `ApplicationResource.SomethingWrong` needs to exist and be reachable in this file. The name suggests it's shared, but I should confirm it compiles.

Tests should check three things. First, that a 401 followed by a successful retry returns the retried data rather than an empty list. Second, that a 401 whose retry fails gives lookup callers an empty, non-null list. Third, that a 200 with a null body from the submit, list and create endpoints gives a false status with the SomethingWrong message instead of throwing.